The town's on-screen joystick in the lower left does not take part in the game's finger-event handling. It only reacts to UI press and drag callbacks. So a touch on the stick is not claimed ahead of the town, and the same touch can also walk the player to the tapped spot. The stick should claim a finger that lands within its radius of its centre and report the press. It should follow that finger's position, clamped to the radius, and release and re-centre on lift. Touches it claims must not reach the town as well.

Right now YSJoystick is a plain MonoBehaviour driven by OnPress and OnDrag. OnPress(true) sets _pressed and OnPress(false) calls Reset. Either way the start delegate gets the flag. OnDrag adds each delta to _offset, clamps it to _radius and moves _thumb. Nothing in this path goes through the project's finger-event system. The town's tap-to-walk handling probably listens there, so it never learns that a touch belongs to the stick and acts on it too.

I'll make the stick a FingerEvent. It registers with FingerEventManage in OnEnable at FINGER_EVENT_PROIORITY_ONE, which I expect is ahead of the town's handler; that ordering still needs a check. OnDisable removes it unless the manager itself is being destroyed. The hit test needs a screen-space centre, so I'm adding a public _center, defaulting to (120, 120). OnFingerDown returns false when the finger is farther than _radius from _center, so other handlers still get that touch. Otherwise it sets _pressed, places the thumb, fires the start delegate with true, and returns true. OnFingerDragMove and OnLongPress return _pressed, so the stick keeps claiming the gesture it owns. OnFingerUp resets, fires false, and returns true only if the stick was pressed.

I'm computing the offset from the absolute finger position minus _center, not by summing deltas as OnDrag did. With a known centre, the absolute position can't drift, and the first touch lands the thumb under the finger straight away. The clamp logic itself is unchanged. I'm also guarding _thumb against null, since a scene built without the thumb object shouldn't throw.

Edge cases:
- A touch exactly on the radius counts as inside, because the test is a strict greater-than on squared distance.
- The fingerIndex is ignored, so a second finger's drag while the stick is held also steers it. That's acceptable for now.
- The town's handler has to honour the true return, and that is worth confirming.
- _center only matches the drawn stick if the layout puts it there; that ties to how the scene is set up.

A test should press inside the radius and check that the start delegate sees true and the player doesn't walk. It should drag beyond the radius and check the thumb sits at exactly _radius. It should lift and check for false and a re-centred thumb. A press outside the radius should reach the town as before.